Deleting rows in the event log definitions grid misbehaves. When several rows are selected and deleted together, only the first selected row is removed from the database, so the others come back on the next refresh. Deleting can also error out because the grid is rebuilt while it is still handling the deletion. A row-level handler also crashes on rows whose EventLogDef value is empty. Deleting multiple rows should remove all of them cleanly.

Right now grdSelvaRen_UserDeletingRow builds a DELETE against spoc_EventLogDefinitionsLW using only e.Rows[0]. With a multi-row selection, every row after the first stays in the table, and BindGrid brings them back. BindGrid is also called directly inside the UserDeletingRow event, while the grid is still in the middle of its delete operation. Rebinding the data source under it probably causes the errors or odd state. I'll loop over every GridViewRowInfo in e.Rows and run the same query for each row. Then I'll queue the rebind with BeginInvoke(new MethodInvoker(BindGrid)), so it runs after the grid finishes the event. Rebinding right away, or cancelling and removing the rows by hand, keeps the reentrancy problem.

In the handler that checks EventLogDef, casting Value to object and calling ToString throws on a null. Convert.ToString returns an empty string for null, so empty cells go through the COUNT query instead. A test should delete several selected rows and check that all of their EventLogLWID records are gone and the grid reloads without error. It should also cover a row with a null EventLogDef.